The `RegisterAssembly` method in PritaRel.DI has a parameter named `targeAssembly`. That misspelling shows up in IntelliSense, in any caller that passes the argument by name, and in generated docs. Rename it to `targetAssembly` so the public API reads correctly. Registration behaviour should stay exactly the same.

`RegisterAssembly(ContainerBuilder builder, Assembly targeAssembly)` scans the given assembly twice. The first scan registers every `IRequestHandler<,>` closed type, but only as a `KeyedService` under `RequestKey`. The second registers the `INotificationHandler<>` closed interfaces directly. The parameter name is simply misspelled. Because it is public, the name is part of the contract: C# callers using named arguments would have to write `targeAssembly:`. That is the part a rename can break. Positional callers are unaffected, but any named-argument call site, in this project or outside it, would stop compiling, so those call sites probably need a search.

The fix is a rename of the parameter plus the two `RegisterAssemblyTypes` calls that read it. Nothing in the registration logic changes, including the keyed-only handling of request handlers. A test only needs to confirm that the code still compiles and that both handler kinds are still registered as before. No new behaviour needs pinning down.